The comments describing the default pointing-error covariance sigmas for each sensor type (EO, IR, SAR, GENERIC) are mislabeled. The line-direction constant carries a comment saying Sigma(ss) = Sigma(xx), the sample-direction constant is described as Sigma(ll) = Sigma(yy), and the cross term is called Sigma(ss) instead of Sigma(ls). Anyone reading these defaults to decide which axis a value applies to will get the line and sample axes backwards. The comments should match the constants they describe, with no change to any value or behavior.

In the block of default pointing-error covariance values, each sensor type has three public static readonly doubles: a _SIGMA_L, a _SIGMA_S and a _SIGMA_LS, all currently 0.0. Each has a comment that is meant to state which covariance term it is and how it maps to the x/y axes. The header note says each sigma is given for both the column and row axial directions, so the labels matter.

The comments are out of step with the declarations. The comment "Sigma(ss) = Sigma(xx)" sits above _SIGMA_L, and "Sigma(ll) = Sigma(yy)" sits above _SIGMA_S. The pairs look like they slid by one line. The cross term's comment also says Sigma(ss) where it should say Sigma(ls), which contradicts the _LS suffix. This is the same across EO, IR, SAR and GENERIC, so it was probably copied from one group to the others.

The fix is to put each comment over the declaration it belongs to. Line (l) goes with y, so _SIGMA_L gets "Sigma(ll) = Sigma(yy)". Sample (s) goes with x, so _SIGMA_S gets "Sigma(ss) = Sigma(xx)". The cross term becomes "Sigma(ls) = Sigma(yx) = Sigma(xy)". I could swap the constants instead of the comments, but the names already match their suffixes and code elsewhere probably refers to them by name. Renaming or reordering the constants would risk changing meaning, while moving the comments changes nothing at runtime. The declaration order (L, S, LS) and all the 0.0 values stay exactly as they are.

All four sensor groups need the same correction so they stay consistent. I'll keep the existing separator lines and indentation. It is still worth a look at whether documentation or UI labels elsewhere repeat the wrong mapping, but I won't assume they do.

Since only comments change, no behavior changes, and there is nothing new for a test to check. An existing check that the defaults are 0.0 and keep their names would still hold. The real check is reading each group and confirming that L maps to yy, S to xx and LS to the cross term.